After the first-run control choice on the title screen, the front end goes straight to the mission screen. The car select screen should be the front end's first screen, with its own buttons leading on to the missions and the loadout. The boot test should pin that flow down: title, control choice, garage, then missions via its button.

Today the boot test loads FrontEnd, waits, taps "touch_button" on the Title screen, and expects ScreenManager_V2 to report "Mission" straight away. It then checks that tilt controls are off, that the chapter label reads "Chapter 1", and that no exceptions were raised. Once the car select screen becomes the first stop, with OnMissions and OnLoadout pushing "Mission" and "Loadout", that expectation no longer holds. The test should assert "CarSelect" right after the control choice, then tap "missions_button", and only then expect "Mission". The later checks stay as they are, so the mission screen is still verified after it is reached through the garage. I'm renaming the test to describe this new path.

Other front-end tests will probably need the same Shown and Tap helpers to walk through the garage. Rather than copying these private statics into each test class, I'm moving them into the shared GameTest base as protected statics. In the base class, Object has to be written as UnityEngine.Object. Tap still presses for one frame, releases, and then runs 45 frames, so the timing the test relies on does not change. Any other test that assumed Title leads straight to Mission still needs a look.